The list treats any column Tag that happens to be a dictionary as a table of display texts, which changes exported text and search matches. Tag belongs to the application. The base list should leave text as stored, and only derived lists should supply display mapping.

Today the base GetEditDisplayText casts the column's Tag to IDictionary and swaps a cell's text for the matching value. Export runs that mapping through m_headerControl.Tag(index), and so does ItemContainsString. So an unrelated dictionary stored in a Tag silently rewrites exported cells and search hits. I am making the base method an empty virtual hook and keeping it overridable, so a derived list can still translate values. Derived lists will probably need the header tag to do that, so I add a protected GetColumnHeaderTag(index) accessor rather than exposing m_headerControl. Export calls through that accessor.

Search drops the mapping altogether. It matches the raw cell text, and the existing null check on cellText stays. The export test should now expect the stored text "a" rather than "Alpha" for the Name column. The test helper's use of the removed two-argument ListViewSubItemEx constructor also needs updating.